Every issue test class carries its own copy of the bus driver's login commands, its own way of cutting the printed screens apart, and its own filter over the fake server's request log. The copies have drifted. A helper called "After" means the screen after the last run in one class, the screen after the nth run in another, and everything to the end of the output in the fuel tests. This makes tests hard to read and easy to get subtly wrong. The fuel tests should use the helpers the classes share, and any slicer whose meaning differs should say so in its name.

Today the fuel tests build their own login. Fuel prepends "tap Bus driver", "type Login ID 1001", "type Password 1234" and "tap Log in", then "tap Fuel". Requests parses phone.ServerLog() and keeps the entries whose Method matches and whose Path starts with the given prefix. After splits the whole output on "> command\n" and takes the last piece. That piece runs to the end of the output, not just to the next screen. The other classes hold near-identical copies of the same helpers: Issue11 has a LoggedIn and a Requests that take the raw log string, and Issue6 has a Sent that matches the path exactly.

The cause is plain copy-and-adapt. Each copy is fine alone, but the name "After" now means three different things across the test project. A reader who has learned the Issue6 or Issue11 meaning will misread the fuel assertions. A shared static class now holds LoginAs, BusDriver, After (nth run, cut at the next "\n> ") and AfterLast. The fuel class can import it with using static, like the others.

For the login I call BusDriver("1001", "1234", ...) and pass "tap Fuel" followed by the extra steps as the trailing commands. The command sequence stays the same. For the log filter I switch to the shared RequestsUnder(phone, method, path). I need to confirm that it matches on a Path prefix, as the local Requests did. The assertions depend on that: "/vehicles/search" has to catch "/vehicles/search/BUS-1", and "/fuel/records" has to catch the numbered record paths. An exact-path filter would break those tests. The name "Under" suggests a prefix match, but I'll check its body.

The slicer is the awkward part. I can't just switch to the shared After or AfterLast. Some assertions rely on seeing more than one screen. AFilledFormIsPutAndTheRecordIsListedAsPending, for example, checks that the toast and the FuelListPage header both follow "tap Submit". The toast probably prints on a line that a "cut at next \n> " rule would still keep, but I don't want to reason each case through. A local helper that kept the name After would shadow the imported one. That would compile, but it would confuse readers in exactly the way I'm trying to fix. So I keep the behaviour and rename it FromLast, with a doc comment saying it returns everything after the last run of the command, to the end of the output. The fixed-window AfterMinus and AfterPlus check already uses an inline Split. It can stay as it is.

Several edge cases remain. FromLast on a command that never ran returns the whole output, because Split yields one piece. That was true of the old helper too, so nothing changes there. The tap Fuel check in the status-tab test takes everything after the one "tap Fuel", so later tabs' items are also in scope. That is unchanged behaviour and I won't tighten it here. With using static in place, I have to make sure no name in the fuel class collides with members imported from the shared class.

The other classes follow the same pattern. Issue6 replaces its Login array and exact-path Sent. Issue11 drops LoggedIn and its Requests over the raw log string. Nothing in the application changes. The existing tests pin the behaviour down: the PUT body fields, the single PUT on the invalid answer, no PUT plus the one vehicle search, the indicator bounds, and the record fetch sequences. They should all pass unchanged, and that shows the shared helpers return the same screens and requests.